The test that opens a tree from a web address currently builds its own small HTTP server inline: it finds a free local port, starts a listener and answers a single request on a foreground thread. A new test of network pictures needs the same kind of server, and copying this setup again would duplicate fragile code. The tests should share one local web server setup instead, and the file-loader test should use it.

At the moment the loader test takes a free loopback port from a TcpListener, stops it, and points an HttpListener at that port. It then starts a plain Thread that answers exactly one request with the bytes of the saved tree file. The URL is built by hand from the port. Because the thread is a foreground thread that blocks in GetContext, a request that never arrives could keep the process alive. It also cannot serve more than one request, and the picture test probably fetches several paths, including a page that is not an image.

I am moving this into TestTree as Serve. It takes a function from the request path to the bytes to send, loops over requests until the listener is stopped, runs on a background thread, and treats the exception raised by stopping as the end of the loop. The loader test then passes a function that always returns the tree file, and builds its URL from the listener's single prefix plus "tree.rel". That removes the need for System.Net.Sockets and System.Threading here. The assertions on the loaded tree stay as they are, so the test still checks that the download round-trips through openFile.